When two buyback plans (HistoricoPlanoRecompra) are loaded separately, their Equals method reports them as different, even if every field and every detail row matches. The per-class/species detail lists are compared by reference, so two separately built lists with the same rows never match. Equals should treat two plans as equal when their detail rows are equal one by one, in the same order. Code that compares freshly read plans needs this to detect "no change" correctly.

Today the typed Equals(HistoricoPlanoRecompra) checks the document's NumeroSequencialDocumento, the plan number, the dates, the reserve amount and CaracteristicasImportantesAprovado. It then compares HistoricosPlanosRecompraClasseEspecieAcao with ==. Between two List instances that is reference equality. Two plans read independently always have distinct lists, so the whole comparison fails whenever both lists are non-null. The summary comment already says this. The cause is only that last term, and the scalar checks are fine.

I keep the == test as a short-circuit for the same instance, which also makes two null lists equal. Otherwise I require both lists to be non-null with equal Count. Then I zip them and require every pair to satisfy the row's own Equals. Zip alone would stop at the shorter list, so the Count check is what makes a shorter list fail. I use the row type's Equals and do not inline field checks. That keeps the row's rules in one place. The row presumably points back to its plan through HistoricoPlanoRecompra, so I still need to check that its Equals does not call the plan's Equals and recurse. Order matters here: the same rows in a different order compare unequal, which I think fits rows that carry their own sequence numbers. A null row inside a list would throw on linha.Equals. Documento is still dereferenced on both sides, and GetHashCode and object.Equals stay as they are, so the doc comment keeps those caveats. I only reword the part about the lists. The file needs a System.Linq using.

The test builds two plans through the same factory, each with its own list holding a matching detail row, and asserts Equals returns true. That pins down exactly the case that reference comparison broke.